The PostgreSQL-family parsers do not agree on which syntax-error recovery mode turns on their completion-oriented recovery. This parser checks one mode name, while the sibling parsers for PL/pgSQL and Redshift, and the generated PgSql parser part, each check a different one. The mode the host passes in can therefore enable recovery in one parser and silently disable it in another, so code completion at an error point behaves differently by dialect. All of these parsers should respond to the same single recovery mode. A duplicated empty phrase-array declaration is also in the way and should go.

This parser decides in many places whether to do its extra recovery work by comparing `recoveryMode` with `SyntaxErrorRecoveryMode.ExpectedTokenRecovery`. When an alternative does not match, for example in the quantifier, list, order, over, slice and upper-bound decisions, that comparison leads to `ConfirmLookAheadTokens(-1, resultIsTrue: true)`. The same check guards two other things. One is `synpredHelper.Clear(backtracking)`, which runs only when `backtracking == 0`. The other is the `NoViableAltException` branch for decision 819, which replays the actions of the predicates that got furthest before it reports, so that completion still sees the expected tokens.

The sibling parsers gate the same behaviour on different members. The generated PgSql part uses `Runtime`, `PlPgSqlParser` uses `SuggestSpecificKeyword`, and `RedShiftSqlParser` uses `StrongRecovery`. Because all of them derive from `PgSqlParserBase` and are driven by the same host, one mode value can mean recovery is on in one parser and off in another. I am moving every one of these checks to a single member, `SyntaxErrorRecoveryMode.Full`, so that all dialects follow one switch. Adding an alias for each old name, or mapping the names onto each other inside the base class, would keep four names for one idea and leave the inconsistency in place. Using one name at every gate is simpler, and anyone searching for it will find all the gates.

I am only changing the condition. The look-ahead confirmation calls stay as they are. So do the depth-0 rule for clearing predicate records, which matters because nested trial parses must keep what top-level recovery depends on, and the replay before reporting the no-viable-alternative error. The edge cases remain what they were. Clearing must still happen only at the outermost level, and it must not happen at all in any other mode. The `catch (SourceChangedException)` around the clearing in the sibling parsers is untouched. Callers that still pass one of the old mode values will no longer get recovery. I still need to check the host code and anywhere else that chooses the mode, and switch them to `Full` as well.

`PHRASE_ARRAY_EMPTY` is declared without an initializer in this partial class. The generated PgSql part declares it again with an initializer, which is a duplicate member across partial declarations. `PlPgSqlParser` and `RedShiftSqlParser` carry their own copies too. I am dropping the declaration here and from the other parsers. Any code that still reads `PHRASE_ARRAY_EMPTY` will then need to find it somewhere else, probably in the shared base class, and I still have to check whether that field exists there.

At the top of the file I am putting a single line that brings in the namespaces these partial parsers now use between them, including `Devart.DbForge.SqlComplete`, `Devart.DbForge.DeclarationRepository`, `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic`, so each part resolves the same names. Some of these repeat directives already in the file, such as `Antlr.Runtime` and `Devart.DbForge.LanguageService.PgSql`. The compiler reports a repeated using directive only as a warning, so this builds, but it adds noise that could be tidied later.

A test should parse incomplete SQL with each parser in the `Full` mode. It should check that the tokens expected at the cursor are still confirmed, in particular after the failed alternative at decision 819, and that a nested backtracking parse does not clear the predicate records. A second test should parse the same input in a different mode. It should check that no look-ahead confirmation or predicate clearing happens, so the gate cannot quietly become always-on. Running these across the PgSql, PL/pgSQL and Redshift parsers would show that the three now agree.